The DLC download coroutines in this updater use local names that say nothing, or say the wrong thing, about what they hold. The callbacks captured before the updater tears itself down are called `st` or `killedDLC`. The flag that means a non-necessary resource is already current on the client is called `cacheChecking`. The progress out-values are `p` and `progress2`. Anyone following the size, failure or completion paths has to stop and work out what each variable is. I want these locals renamed to describe their contents. Behaviour must not change.

The coroutine logic in this class is fine, but its locals make it hard to read. Each time it finishes, fails, or reports size, it follows one pattern. It copies a delegate field into a local, clears the field or calls `DLCUpdaterVIP.KillDLC()`, and then invokes the local. Those locals are named `st` and `killedDLC`. `st` says nothing about what it holds. `killedDLC` reads as if it held the killed DLC, when it actually holds the `_onDownloaded` callback captured before the kill. The copy-then-invoke order is the important part: the field is probably reset as part of the kill, so the local has to be captured first. The names should make that clear.

I'm renaming each captured delegate after its field. The copy of `_onSize` becomes `onSize`, and the copies of `_onDownloaded` become `onDownloaded`, including the one inside the failure lambda. The lambda does not capture a local of that name, and in C# a lambda's locals may not share a name with a local in the enclosing scope. I'll still check that no enclosing scope of that lambda already declares `onDownloaded`. The boolean `cacheChecking` is set to true only when the entry is not `RT_NECESSARY` or `RT_NULL` and `IsNeedToUpdateWithServerEntry` returns false. In other words, the file does not need updating, so `upToDate` names the condition exactly, and `if(!upToDate)` then reads as "download it".

The progress outputs are harder. Inside the per-file progress lambda, the lambda parameter is already called `progress`. So the out variable that `GenProgress` fills there cannot take that name, and I'm calling it `totalProgress`, since it is the overall fraction across `_size`. The other two places are not inside that lambda, so `progress` works there. I need to confirm that neither is nested in a scope where a `progress` parameter is visible, or the compiler will reject the name. The completion block sits in the other branch, and the skip-path block sits inside the `upToDate` else. Both look clear, but I'll let the compiler settle it.

I'm deliberately not pulling the repeated "capture, kill, invoke" sequence into a helper, even though it appears three times. The code invites it, but it would touch control flow in coroutines and lambdas whose ordering matters. That belongs in a separate change, and this one should stay a pure rename. The failure reasons passed (4, `failedReason`, 0) and the `_alive` guards stay as they are.

There's nothing new to test, since semantics are unchanged. The compile succeeding is the main check. If there are existing tests or a manual DLC flow, they should still show three things: success invokes the completion callback with 0, a failure mid-download forwards the failure reason, and the progress callback receives the same string and fraction as before.